When the accounts-receivable transactions report options are copied from another model, the summary info, transactions and show-foreign setting carry over, but the as-at date does not. The copy should keep the source's as-at date so its report reflects the same date.

CopyFromAnotherModel on InMemAcctRecTransReportOptions casts the other model, clones m_brSummaryInfo and m_brTransactions, copies m_showForeign, and then calls the base. Its comment even says AsAtDate is not copied, so m_asAtDate on the copy keeps whatever value it already had. Anything that duplicates these options, probably for editing or preview, therefore reports against a different date than the source.

The fix is to assign opt.m_asAtDate next to m_showForeign and change the comment to say the date is copied too. A plain assignment is enough because a date is probably a value type, unlike the summary and transaction lists, which need Clone so the two models don't share them. I'd still check that the base CopyFromAnotherModel doesn't reset or overwrite the date. A test should copy from a model with a non-default as-at date and assert that the copy has the same date, and that the cloned lists are still separate instances.